The account info part behaves wrongly across environment states. It builds its live layout in states that no longer fit our model, and in the running form it disables hit-testing, so users cannot click it. It should match the other page parts: live and interactive at runtime and in preview, inert in design. The file should also compile against the current NorbeTix UI namespaces.

Right now `InitializePart` in `AccountInfoSilverPart` switches on `EnvironmentState`. It calls `InitializePartLayout` for `Development` and `Quality`. It sends `Runtime` to the same branch as `default`, which sets `LayoutRoot.IsHitTestVisible = false`. So in a real running form the part is dead to input, which is the reverse of what we want. The other parts I'm touching all use the same pattern: `Runtime` and `Preview` stay interactive, and `Design` falls through with `default` to disable hit-testing. I'll match that here rather than invent a separate mapping for one part. Keeping `default` in the disabled branch means any other state stays inert.

The usings need fixing too. `NorbeTix.UI.SilverServices` should be imported with `using static`, since its members appear to be reached as static members of a type rather than through a namespace. The `NorbeTix.UI.TaskResult` import appears unneeded, but I still need to check the file for any remaining references after removing it. A test should pin that `Runtime` and `Preview` build the layout and stay hit-testable, and that `Design` and unknown states leave `LayoutRoot` non-hit-testable.